The task property-changed handler repeats the same step in both branches: writing out a still-pending debounced save for a different task. Keep it in one place so the two paths cannot drift apart, with saving behaviour unchanged for immediate and debounced properties.

Right now, when a task item raises PropertyChanged, the handler checks whether the property is in _immediateWriteProperties. Both branches flush _pendingSaveItem through _repo.Update if it is set and is not the item that just changed. The immediate branch stops _saveDebounceTimer, clears the pending item and writes taskItem at once. The debounced branch makes taskItem the pending item and restarts the timer. The flush check is the same in both branches, so a later fix to one copy could easily miss the other.

I am moving that check ahead of the branch and keeping the rest as it is. The only change in order is in the immediate path: the flush now runs before _saveDebounceTimer.Stop() and not after it. The timer probably ticks on the same thread, so this should make no visible difference, but I still want to check how the timer is set up. Tests should cover three cases. Editing task B while task A has a pending save writes A exactly once for both an immediate and a debounced property. Editing the pending item again does not flush it early. An immediate property clears the pending item.